The example story written into the test resources never exercises checkpoints or the ending. Both player paths after "Lights on or off?" lead to the same plain dead end. The save and resume tests need a scene that can do more. A dead end should offer a way back to a checkpoint taken before Jo's turn, and the "Off." path should launch the ending. That way one small story covers both features.

Right now WriteStory builds a linear harbour scene. Mara speaks, the player picks one of two choices, Jo picks by priority, and Mara asks "Lights on or off?". Both "On." and "Off." lead to the final line with no effects. Neither branch does anything distinct, so there is nothing for a checkpoint button or an ending screen to react to. I want the line "Mara: Then Jo decides who steers." to carry a CreateCheckpoint named "Helm" and a SetActiveCheckpoint for the same name. The checkpoint then sits right before Jo's turn, and returning to it replays Jo's priority choice and lands on the lights question again. I want "Off." to carry LaunchEnding, so that branch ends the game while "On." stays a dead end that offers the checkpoint. I considered putting the checkpoint on Mara's opening line instead, but then restoring it would replay the player's first choice too. I prefer this cleaner point. The doc comment on WriteStory needs to describe the two branches.

The tests should pin down a few things. After choosing "On.", the only choice is the back-to-checkpoint one, and taking it restores the flow up to "Mara: Lights on or off?" with "On." and "Off." offered again. Choosing "Off." shows the end feedback and leaves no choices. The effects also have to survive save and recovery.